The hyperlink helper no longer builds against the shared core library. The utility method it used to open links and one of the link-type values it switches on have been renamed. Links must still open the same way: web addresses in the browser, with a scheme added when missing, and file links through the file commander.

Today the helper opens a link by calling Utility.OpenHyperlink. In the link-type switch, an Http link gets HTTP_SCHEME prefixed when it contains no "://", and LinkTypes.NetworkedFileRelativePath is handed to FileCommander.OpenFile with true. The core library's utility now exposes DisplayWebPage instead of OpenHyperlink, and the file link type is named LinkTypes.File. Other files are being moved to the same names in the same sweep, for example the Custom link type and the renamed color-mode and version enum values.

I call jalsaRen.Core.Utility.DisplayWebPage by its fully qualified name instead of the bare Utility. Inside the jalsaRen.Core.GUI namespaces, a bare Utility may bind to some other type, so qualifying it probably avoids an ambiguity. The other call sites use the same qualified form. The scheme-prefix logic, the try/catch around the plain open, and the FileCommander call all stay as they are. A test should check three things. A schemeless Http link gets HTTP_SCHEME prefixed. A link that already contains "://" passes through unchanged. A File link still reaches FileCommander.OpenFile.